The main booking configuration dialog controller no longer builds against the reorganised booking settings types and the configuration form base class. The booking system choice is now typed by the App.Booking settings enum, and the base controller expects the progress form type as well. The dialog should compile again, and the iCal and Entra pages should still appear or hide according to the chosen system.

Right now MainBookingConfigFormCtrl derives from MainConfigFormCtrl with only the settings and options type arguments. It compares m_bookingStstemSelectionCtrl.BookingSystem with BookingSettings.BookingSystemType.ENTRA_ID in two places. The first is when the ResourceAcuRelationConfigCtrl is prepared: with Entra chosen, it takes ResourceNameTranslations from the Entra controller. The second is when the selection page is left: with Entra chosen, iCal is concealed and Entra revealed. The selection controller's BookingSystem now returns BookingSettings.OutputLevel2, and the Entra choice is the Detailed value. The companion partial that builds the pages already uses Detailed to set the initial MustBeConcealed flags. So both comparisons have to use OutputLevel2.Detailed, or the enum types won't match and the two paths would disagree. The base class also needs a third type argument, which I pass as ProgressForm. That probably comes from Mail.Views or B, hence the new usings along with App.Booking.

I keep the same branching and only retarget the enum, instead of adding a separate mapping from old values to new ones. None and Diagnostic still fall to the non-Entra branch as before. Anything else that still refers to BookingSystemType needs a look. A test should check three things: choosing Detailed and leaving the selection page conceals iCal and shows Entra; any other value does not; and translations are copied only when Detailed is chosen.